With more than 16 rooms configured, the room status poll does not track which rooms the user has scrolled to in the room panel. Rooms further down the list may show stale status. The poll should follow the panel's scroll position so visible rows stay current.

As far as I can tell, the poll the room system sends after the port opens covers a fixed block. That matches the first screenful of rows, roughly 16. With 20 ho rows in Set1RoomName, the rows past that point are probably never refreshed, whatever the user scrolls to. Polling every configured room each cycle would fix coverage, but it makes every frame longer. Since the panel only shows a window of rows, I would rather tie the polled range to pnlRoom's vertical scroll and recompute it when the scroll value changes. I still need to check how the row height and the starting address map to the frame. The case with 16 or fewer rows should keep sending the same Poll frame as today.

The test should pin this down. It configures 20 rows and opens the port, then confirms that the ordinary Poll goes out. It then sets the scroll to 70 * 17 and forgets earlier traffic. After that it expects exactly the frame 1, 3, 1, 0x80, 0, 0x64, so the poll is shown to move with the scroll bar rather than stay fixed.